Across the tag handler code, calls to the reader library carry casts that do nothing, such as casting the result of SendProtocol to int or wrapping literals like 1 or 0x10 in (int). They add noise and hide which conversions actually matter. Remove them without changing behaviour.

In this file three methods send the same 0xB1 command through iscReader.SetData and then read the status with (int)iscReader.SendProtocol((byte)0xB1). Other call sites in the project already assign SendProtocol's result straight to an int without a cast. That probably means it returns int, which would make the cast redundant. I'll drop it and keep the (byte)0xB1 argument, which may select an overload. The ret == 0, 0x03 and 0x95 checks stay exactly as they are.

The same cleanup goes into the other handlers. I'll strip (int) from integer literals in GetData and SetTableData, the (Byte) on ReaderKeyIndex, and temporaries returned on the next line. Casts that really convert, like (int)tabItem.tabIndex or (int)ulAddr, stay. The one risk is that removing a cast changes which overload gets picked, so each SetData argument still needs a check that its type matches the overload it resolves to. No behaviour changes, so the tests only need to pin that the same status codes come back for the same reader responses.